Creating or saving an adventure in the map editor breaks on macOS and Linux. Paths are built with Windows backslashes, so the existence check misses folders and adventure.def is written under a malformed name. Adventure creation and saving should work on every platform.

When a new adventure is created, the code checks for an existing folder by joining `path`, a backslash, and the friendly name. It then writes `adventure.def` to `directory.FullName` plus a backslash. On non-Windows systems a backslash is an ordinary filename character. So `Directory.Exists` probably never finds the clash, and the name never gets its random suffix. The writer then creates a file literally called `name\adventure.def` next to the directory rather than inside it. The save path in the other editor screen builds its path the same way.

The smallest fix is to use a forward slash, which Windows also accepts as a separator. `Path.Combine` would be cleaner, but the string-concatenation style is used throughout, so I'm keeping the change minimal and consistent. I need to fix both the create and save sites, and should probably look for other backslash joins elsewhere in the project. A test should pin down that creating an adventure whose folder already exists gets a suffixed name, and that `adventure.def` lands inside the new folder on a non-Windows platform.